The priority footprint is currently the objective nearest the launcher. That is wrong once a bird is in play, because the player cares about the objective closest to the bird. The priority highlight should follow the bird in play. When there is no bird, the first registered objective should stay the priority instead of being re-sorted around the launcher position.

Right now the visibility update gets LauncherSystem and takes GetLauncherPosition() as the origin, or Vector3.zero if there is no launcher. It sorts m_footprints by squared distance to that origin, and the loop after the sort probably treats index 0 as the priority and fades the rest. The launcher never moves, so the priority is always the same objective, however far the bird travels. I want to get the current launchable from the launcher through GetCurrentLaunchable(), which returns a Maybe<GameObject>. When it has a value, I use the bird's transform position as the origin. When there is no launcher or no bird, I skip the sort completely rather than falling back to zero or the launcher position. That way the list keeps its existing order and the first registered objective stays first, which matches the updated summary comment.

One edge case matters: because the list is sorted in place, the order left by the last bird stays after that bird is gone. So "first registered" only holds if nothing has been sorted yet, or if registration restores the order. I still need to check that. A test should move a bird next to a second objective and confirm that it becomes the priority. A second test should confirm that with no bird the first-registered footprint is the priority.